On the order checkout screen, removing an applied promo code does not work. The promo code stays on the order, and the currently applied loyalty reward is dropped instead. A customer who has both a reward and a promo code on the order loses the reward they chose and keeps a discount they tried to take off. Removing the promo code should remove only the promo code and leave any applied reward untouched. A regression test should lock this in.

In the checkout mediator, the promo-code removal path builds an operation with a loading notification. Inside it, the expression awaits `_orderService.RemoveRewardAsync()`. It then routes `InvalidOrderTimeException` to the view model's `OnInvalidOrderTimeErrorAsync` and handles the returned order in `OnSuccess`. The problem is only the service method being called: it is the reward-removal call, probably copied from the neighbouring reward handler. The fix is to call `RemovePromoCodeAsync` on `IOrderService`. The error routing and the success handling stay as they are, and I'm assuming `RemovePromoCodeAsync` returns the same kind of order result that the success handler already uses. I'm deliberately not touching the reward path. It should keep calling `RemoveRewardAsync`, and I'll check that nothing else shares this handler.

The test drives `OrderCheckoutMediator` directly. It gets a recording `IOrderService` from the `Recorder<T>` helper in `SignInAndSignUpScreenTests`, and a real `OperationFactory` built on an empty `SimpleIoc` with a recorded `IErrorHandler`. That way the operation pipeline really runs, and the test doesn't just check a stub. The mediator seems to need a live `OrderCheckoutViewModel` attached, so the test builds one by reflection through its single constructor. It passes the mediator for the `IOrderCheckoutMediator` parameter and a recorder for every other parameter, and keeps the view model alive with `GC.KeepAlive` so it isn't collected mid-test. `RemovePromocode` is then called with a null argument.

The assertion should be exact: the recorded calls are only `RemovePromoCodeAsync`. Exact matching catches the old bug, which made a `RemoveRewardAsync` call, and it also catches any extra stray service call.